The sound controller keeps its own copies of the music and effects volumes, plus a cache of loaded effect clips. It seeds those copies in its own start-up, and the preferences push every change into them. The saved preferences should be the only record of the two volumes. Music should start at the saved music volume and follow a change at once. Every sound effect should play at whatever effects volume is saved at that moment. Two copies of the same setting can drift apart, and the code that keeps them in step is more than this small class needs.

Today SoundController holds `musicVolume` and `sfxVolume` fields. Its `Awake` copies them from `Core.preferenceController` and relies on Core's `Awake` having run first on the same object. `PreferenceController` then pushes each new value into both the `MusicVolume` and `SFXVolume` properties. `playSoundEffect` looks the clip up in a dictionary, loads it from `Sounds/` on a miss, and plays it at the stored `sfxVolume`. As a result, the effects volume exists in two places, kept in step only by the preference setter.

PreferenceController already reads PlayerPrefs directly, and Core assigns `preferenceController` in its `Awake`, so the value can be read from there at any time. I drop both local volume fields and the `Awake` that seeded them. `Start` sets `musicSource.volume` from `Core.preferenceController.MusicVolume` and plays. `playSoundEffect` reads `Core.preferenceController.SFXVolume` on each call. `MusicVolume` becomes a setter only, writing straight to `musicSource.volume`, because the playing music is the one place the value has to reach at once. `SFXVolume` leaves this class entirely, and the preference setter for it only writes PlayerPrefs. I also drop the clip dictionary and load the clip on each call. Unity probably keeps loaded resources around itself, so the extra cost should be small, though I still want a look at the effects played most often.

The edge case I care about is order. The `MusicVolume` setter now assumes `musicSource` exists, so a music-volume change that reaches it before `Start` has run would fail. I need to check where the preference is set from and confirm it only happens after start-up. If an effect clip is missing, `TempClip.PlayClipAtPoint` gets null. How it handles that still needs a look. The doc comment now says that TempClip is what plays nothing at volume 0.

Alongside this, PreferenceController's doc comment and its setters change so they no longer reference `SFXVolume` on the sound controller. The now-unused `System` and `System.Collections.Generic` usings go.

A test should pin down three things:
- Music starts at the saved music volume.
- Setting the music preference changes the playing volume at once.
- Changing the effects preference applies to the very next effect, with no stale copy in between.